If a core suppression throws while it starts, the whole day currently breaks instead of going on without it. Also, when a Kether suppression ends, the bosses it carries are never released. A failed start should be given up cleanly, and ending Kether should release its inner bosses too.

Right now the start path clears _bossBgm, builds _currentBossBase with GenBossBase and calls OnStageStart on it without any guard. An exception there escapes into the day's start, and the rest of that path, including the emergency BGM check, never runs. I'll wrap OnStageStart in a try/catch. The catch logs the exception with Debug.LogException, calls EndSession and returns, so the day continues without the suppression. I'm not checking up front whether the start is possible, because only the boss knows what can fail. One thing still needs a look: EndSession runs OnStageRelease on a boss whose start may have been only partly done, so release has to cope with that.

On the release side, the session end calls OnStageRelease only on _currentBossBase. A KetherBossBase holds other SefiraBossBase instances in bossBaseList, and those are never released. Before releasing the Kether boss itself, I'll release each entry in that list. Tests should check two things: a throwing OnStageStart leaves no current boss and the day goes on, and ending a Kether suppression releases every boss in bossBaseList.